The task manager, Run Program and Power windows do nothing yet. The process list is empty, double-clicking an entry does nothing, and neither the run box nor the shutdown, restart and log-off buttons start anything. They should list processes and end or switch to the chosen one. Run Program should start what is typed, or say why it cannot. The power buttons should call the shutdown program. Each of these needs a test. The tests must not shut down the test machine, must not leave stray processes behind, and must be able to check which programs the app actually started.

Today the test helper's Run gives each test its own UI thread and a fresh temporary working folder. It points WMI_PRODUCT_NAME_FILE at model.txt, runs the body, and closes any open forms at the end. Nothing else is set up. The one test that needs a named process, the noidea dock-button test, copies /bin/sleep itself, starts it with "30", and kills it in its own Try/Finally. The new task-manager, dock and activate tests all need named processes like that, and repeating that boilerplate everywhere would make it easy to leak a sleeping process when an assertion fails. So I want one helper that copies sleep under a given name, starts it, and records it. Run's Finally then kills every recorded process that has not exited, after the forms close. The HasExited check matters because a test may already have killed its sleeper, or the app may have ended it through "End task". The bar test can then lose its Try/Finally.

The power buttons call Process.Start("shutdown", …), and rpg starts whatever is typed. I must not let a real shutdown run, and the app code should stay as it is. Since the name is resolved through PATH, I put a bin folder inside the temp directory first on PATH for the duration of Run. The original PATH is read once into a module-level value, so repeated tests do not keep stacking folders onto it. A helper writes a small sh script into that bin folder under a chosen name and makes it executable with chmod. When run, the script appends its basename and arguments to started.txt in the test folder. Process.Start returns before the script writes anything, so a reader helper polls started.txt every 100 ms, up to 50 times. It returns as soon as the file has the expected number of lines, or returns whatever it has once the attempts run out.

ListView and PictureBox have no PerformClick. To drive DoubleClick on the list and Click on the picture box, I call Control's protected On<Event> method through reflection with EventArgs.Empty. That dispatches virtually and fires the form's Handles subscriptions the same way a real user action would.

There are edge cases to watch. Copying sleep fails if the name already exists, but every Run uses a new folder, so that is fine. The sleeper list is shared across the module and never cleared. Whether tests can run in parallel against it probably needs a look. The tests should establish three things: that a sleeper appears in tasklistz with its Id and is ended by the chooser; that the scripted writer and shutdown record exactly the calls made; and that an unknown program yields the "Can't run" message.